Several methods in ProgressLogic use single-statement if bodies without braces. These include the campaign unlock check, the level unlock check, the max-unlocked-campaign search, the last-level lookup and the completed-level counter. This does not match the project's style rule that every conditional body is braced. It also invites the classic mistake where someone adds a second line under an if and it runs unconditionally. Please bring these methods in line with the braces-everywhere convention. Behaviour must stay exactly as it is, since unlocking and progress counting are player-facing.

Right now the early-exit guards in this class are bare one-liners. GetCampaignUnlockState returns PreviousNotCompleted when the campaign is missing from CampaignSetup.Campaigns, when it is not in GlobalSetup.AllowedCampaigns, and when any required campaign is not completed. IsLevelUnlocked returns false if the campaign is locked or an earlier-indexed level has no score. GetMaxUnlockedCampaign updates its result in an unbraced if. The last-level search uses unbraced continue and break. GetTotalCompletedLevelsCount has three unbraced bodies of its own: the null-progress return, the null-campaign continue and the count increment. All of these work, but they break the braces convention and are fragile to edit.

The fix is purely mechanical: wrap each of those single statements in braces and change nothing else. I could also collapse some guards, for example merge the null checks or rewrite the loops with LINQ. I'm not doing that, because it would mix a behavioural refactor into a style cleanup and make review harder. The comparisons stay exactly as written: c > result, other.Index < level.Index, GetLevelScores(...) <= 0 and score > 0.

The one spot that needs care is the break inside the foreach in the last-level search. It must still leave only the inner level loop. The outer for loop then ends through its last == null condition, and bracing does not change that. The same holds for the continue statements, which still skip to the next campaign.

Other files are changing alongside this one. They probably get the same treatment, and that is worth a look to keep things consistent, but it doesn't affect this class's logic. Since behaviour is meant to be identical, the existing tests should pass unchanged. Tests should cover a few cases:
- a disallowed or missing campaign reports PreviousNotCompleted;
- a level after an unscored level is locked;
- the last-level lookup stops at the first unscored level;
- the completed count ignores null campaigns and zero scores and returns 0 for a null progress.